Several low-level helpers in this module are declared as unmanaged externs with no body behind them: the handle reference-counting routines, raw allocation (`@new` and `delete`), `TypeDelete`, `MethodDelete` and `ComposeVersion`. Any code path that reaches one of them fails at runtime, so type and method objects cannot be created, shared or torn down, and version numbers cannot be composed. These helpers should work in managed code with the same signatures and results. Callers must not need to change, and memory handed out by the allocator must be freed by the matching release routine.

Each of these routines is declared `extern` with `MethodImplOptions.Unmanaged | PreserveSig`, so the runtime expects a native body that does not exist in this build. `memcpy` is already written as an ordinary managed method in the same class, and I will follow that pattern. I drop the `MethodImpl` attribute, write a body, and keep `SpecialName`, `SuppressUnmanagedCodeSecurity` and the `MarshalAs(U1)` return on `HandleManagementIsLast` so the signatures stay the same for callers. `Marshal` lives in the same interop namespace that `MarshalAs` already needs, so no new imports should be required.

The reference-counting helpers only need the counter to behave like an int at offset zero. `HandleRefCounterConstruct` zeroes it and returns the same pointer, which matches the documented contract that constructors return the caller's storage. `HandleManagementConstruct` increments the count when the counter is non-null, and `HandleManagementRelease` decrements it under the same guard. `HandleManagementIsLast` reports true only when the counter is non-null and equals 1. `HandleManagementAssign` records one more reference on the given counter by calling the construct routine; in this version it does not read `source`. The null checks matter because a handle may carry no counter, and dereferencing one would crash.

For `@new` and `delete` I use `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal`, with a null guard in `delete`. Any other allocation scheme would also work, but the two routines must use the same one. I still need to check whether anything passes memory to `delete` that came from somewhere other than `@new`, because that would no longer match. `@new` casts `size` to int, and I should keep that limit in mind for very large requests.

`TypeDelete` reads the implementation pointer stored 4 bytes into the `Type`. If that pointer is non-null, it destroys it with `TypeHolderDestroy` and frees it. When bit 1 of `flags` is set, it also frees the `Type` itself, and it returns the pointer either way. `MethodDelete` has the same shape around `DestroyMethod`. This mirrors the usual scalar-deleting-destructor convention: flag bit 1 decides whether the storage is released or only destroyed in place. The hard-coded offset of 4 assumes the layout of `external.Type`, probably a 32-bit pointer after a 4-byte field, so I need to confirm that layout. I also need to check whether `TypeHolderDestroy` and `DestroyMethod` have real bodies themselves or are still externs.

`ComposeVersion` finds the smallest power of ten strictly greater than `minor` and returns `major + minor / scale`, so 2 and 5 give 2.5 and 1 and 12 give 1.12. If `minor` is 0 the loop never runs and the result is exactly `major`. A minor of 10 yields 1.1, the same as a minor of 1, which is inherent in this encoding. A negative minor skips the loop and gets added unscaled.

Tests should pin down several behaviours. For `ComposeVersion`, check the cases above, including minor 0 and a multi-digit minor. For the counter, run construct, then two handle constructs, checking that `IsLast` is false, then one release, checking that `IsLast` is true, plus the null-counter paths. Also check that `@new` followed by `delete` round-trips cleanly and that `delete(null)` does nothing. Finally, call `TypeDelete` and `MethodDelete` with flags 0 and 1: the object should be torn down in both cases and freed only when the bit is set.